When the weapon wheel is reopened, the item highlighted when it was last open still looks highlighted. Sometimes the selected item shows both its selected and not-selected images at once. Each opening should start clean, with only the currently selected item highlighted and marked selected, so players do not see two highlighted items or overlapping images.

When the wheel opens, the code sets currentlyHighlightedMenuItem to currentlySelectedMenuItem. For that item it hides normalImage, shows higlightedImage and shows selectedImage. It never touches the item that was highlighted before. If the player hovered another item last time and closed the wheel without picking it, that item still has its highlight image on and its normal image off. Reopening then shows two highlighted items. The selected item's notSelectedImage is also never turned off, so it can stay visible under selectedImage.

The smallest fix sits in the same open branch. Before reassigning currentlyHighlightedMenuItem, I restore that old index: show normalImage and hide higlightedImage. After showing selectedImage, I also hide notSelectedImage. I could instead reset every menu item in a loop, but resetting only the one stale index is enough here.

There is an edge case when the old highlight equals the selected item. The reset turns it off and the next statements turn it straight back on, which is fine. The index is used before it is reassigned, so it probably needs a valid starting value, which still needs a look.

A test should do this: open the wheel, hover a different item, close it, reopen it, and check that only the selected item shows highlighted and selected images. It should also check that the selected item's not-selected image is hidden.